There is no test for Streetside's nearest-location lookup. Today nothing checks that asking MapStreetside for the nearest Streetside location at a given latitude and longitude hands the callback a location with those coordinates. I want that behaviour pinned so a demo program that activates Streetside at the nearest location can rely on it.

The existing StreetsideTests only cover MapVector3D argument checks, such as NaN or infinite components throwing ArgumentException with the right ParamName. A new console program calls GetNearestStreetsideLocation on a MapStreetside and feeds nearest.Result into ActivateStreetside. Nothing verifies what that result is. I add a test that asks for the location at 47.6204, -122.3491 and asserts that the callback's Result has exactly that Latitude and Longitude. Location lives in Microsoft.Maps.MapControl, so the test file needs that using.

The test reads nearest right after the call and never waits for the callback. That only works if the implementation invokes the callback synchronously. I probably need to confirm that in MapStreetside. If it were asynchronous, nearest would be null and the test would fail with a null reference rather than a clear assertion. Exact equality on doubles is fine here because the values should pass through unchanged.